The DI API service wrappers, starting with the departments service, all repeat a small pattern. Each operation stores the result of its remote call in a local variable named ret and returns that variable on the next line. The temporary adds nothing and makes dozens of near-identical methods longer to read and review. I would like these wrappers to return the invocation result directly, with no change to what any method calls, sends, or returns. That way the service files are uniform and easier to scan.

Right now AddDepartment, GetDepartment and GetDepartmentList each call InvokeDiService with the service name "DepartmentsService", an operation name, a command number (201, 200 and 206), and an argument array. Each stores the typed result in a local called ret and then returns it. The local is never read or changed between the assignment and the return, so it is pure noise. The same two-line shape shows up in the countries, credit lines, customs declaration, deduction tax group, determination criteria and dashboard package services, and probably in others too.

I'll collapse each one into a single return of the InvokeDiService call. I'll keep the generic type argument, service name, operation name, command number and argument order exactly as they are. The comments explain that the returned params object is the key for Get and Delete, and that the empty array must stay empty, so those comments stay. I'm not pulling the repeated call into a shared helper. That would change the shape of every wrapper and hide the per-operation command numbers that the comments rely on. The goal here is just to drop the redundant variable. Methods that return nothing, such as the Delete and Update operations between these, probably have no ret local and need no change. I should still check that they don't use it.

Behavior is identical, because the call and its return type are unchanged and the local had no side effects. No new test is strictly needed. Any existing test should still confirm that each wrapper passes the same service name, operation name, command number and arguments to InvokeDiService, and returns its result unchanged.